The SmartPlotsSystem partial class no longer builds against the rest of the smart-plots code. The parameter cache entries now expose their centroid and stored parameters under different member names. The superplot road relationships now call their length value "frontage". This file still uses the old names, and it still imports namespaces it no longer needs. It should compile again while behaving as before: road frontages are registered on the dependency graph, and new plots inherit non-standard parameters from the nearest cached neighbour.

Right now this file reads `paramCache.centroid` and `kvp.Value.centroid` in two nearest-neighbour searches. It reads `_parameterCache[closestNeighborId].parameters` when it copies non-standard parameters onto a new plot. It passes `rel.Value.intersectionLength` to `_dependencyGraph.RegisterRoadSuperplotFrontage`. Those are lowercase, tuple-style member names. The cache entry and the relationship value have moved to named members, probably properties called `Centroid` and `Params`, plus a field called `frontage`. So each of these four reads fails to compile. The fix is a direct rename at each site. I'm not adding an adapter or alias, because the new names are now the model, and keeping two spellings would only hide the drift.

The rename shouldn't change behaviour. Distance is still measured with `DistanceTo` against the cached centroid, the `dist < bestDist` and `dist < closestDistance` comparisons stay the same, and `IsStandardPlotParam` still filters what gets inherited. The frontage value still goes in as the third argument, with `null` as the road offset. I still need to check that the producer of `result.Relationships` fills `frontage` with the same quantity `intersectionLength` held, meaning the shared boundary length. If it doesn't, frontage lengths on the graph will quietly change.

While I'm here I'll drop the `Urban.Models`, `Urban.Configuration` and `Semantic.Hashing` imports, which this file no longer uses. Other partials of the class are getting the same cleanup. A test should check two things. First, a plot created near a cached neighbour inherits exactly that neighbour's non-standard parameters. Second, after a superplot is recomputed, the dependency graph records one frontage for each adjacent road, with the expected length.